Two behaviours are not covered by tests. The first is the admin client detail page: staff need to see a customer's uploaded documents grouped by kind, and to search that customer's whole document archive with a query string. Nothing checks that a search narrows the archive while the by-kind overview still lists the categorised file. The second is the nightly expiry watch: when the portal's Graph certificate is close to running out, the owner should get exactly one email, not a new one every night. Both features need tests so regressions are caught early.

The document job tests already build a finished upload by hand in the dashboard test. That test opens a db scope, adds an UploadSession marked Completed, and adds an Upload tied to it with a hard-coded file name and SharePointItemId "item-1". I now need the same fixture in a second test and with a category, so copying that block again would be noisy. I'll lift it into a private static UploadAsync helper that takes the portal, the customer, a file name and an optional category. The helper derives SharePointItemId from the name, so two uploads in one test don't share an item id, and returns the Upload. The dashboard test then shrinks to one call and keeps asserting the same things it did before.

For the client page, I seed two uploads for one customer. The first is "rabobank-2024.pdf" with category "bank", and the second is "loonstrook-mei.pdf" with no category. Then I fetch /Admin/Customers/Details/{id}?aq=rabobank as the owner. Checking the whole page with Contains would prove little, because both sections can render the same name. So I slice the HTML. From id="documents-by-kind" up to the next </section>, the categorised file must appear. From id="tab-documents-all" up to its </section>, the archive must contain the rabobank file and must not contain the loonstrook file. That pins down that the aq parameter filters the archive tab. I don't assert whether the by-kind section is also filtered by aq; that section probably lists by category regardless.

The slicing depends on those ids and on each block being closed by </section> in the page. I still need to look at the Razor view to confirm the markup uses exactly those ids and section elements. If the view doesn't match, IndexOf returns -1, the range slice throws, and the test fails with a confusing error rather than a clear assertion. Even so, I prefer this to parsing the HTML. The tests already compare raw strings, and this keeps them consistent.

For the expiry watch, the test creates the owner and inserts a GraphCredential that is Active with NotAfter set ten days out. NotBefore is a year back, and the thumbprint and subject are placeholders. It then resolves ExpiryWatch from a fresh scope twice and calls RunAsync each time, which stands for two nightly runs. Each run needs its own scope because the watch probably depends on a scoped AppDbContext. Afterwards exactly one EmailOutbox row addressed to PortalFactory.OwnerEmail should exist.

Checking for exactly one row catches both failure modes at once. If the watch never mails, the count is zero. If it mails every night, the count is two. I'm assuming ten days falls inside the watch's warning window. I should check the threshold in the Expiry service, because if it uses a shorter horizon, the fixture date has to move. Filtering on the owner's address also keeps the test from counting any other outbox mail the factory setup might produce.

This file needs a using for CustomerPortal.Services.Expiry so ExpiryWatch resolves. It also assumes ExpiryWatch is registered in DI and reachable through portal.Services, and that OwnerEmail is accessible on PortalFactory. Both are worth a quick look before I rely on them. No production code changes here; the tests only describe behaviour that should already exist.